Launching things from the app, such as the default web browser or other programs, leaks the process handles it gets back. The browser launch also crashes when the http open command is missing from the registry. The app should release these handles, and when no default browser is registered it should report failure instead of throwing.

In this file, the code that starts a process checks whether the returned `Process` is null only to set `bStart` or to return true. The object is never disposed, so every launch keeps an OS handle open until the finalizer runs. The browser path opens `http\shell\open\command` under `ClassesRoot` and calls `r.GetValue("").ToString()` directly. If the key or its default value is absent, that throws a NullReferenceException. The key is also never closed. I'll dispose `p` right where success is recorded. That keeps the existing null-means-failure logic intact, and it's simpler than restructuring each branch into a `using` block. For the registry lookup I'll return false early when the key or value is null. The method already signals failure with false, so callers handle that case. I'll close the key once I've read the string.

Similar `Process.Start` results in other files need the same disposal, so I'll check those launch sites too. A test should pin down that a missing registry key makes the method return false without throwing. Any other key and process handling in this method still needs a look.